Nothing checks what happens when a driver's level-up is configured as free to speed up. The risk is that the speed-up button stops saying "Free" once the countdown starts ticking, or that finishing early still asks for diamonds. A player with no diamonds would then be stuck waiting, or would see a "Not enough diamonds" error. We want coverage showing four things: the button stays free after the countdown ticks, finishing early costs nothing, the driver reaches level 2, and the diamond count stays at zero.

The existing driver tests cover hiring, seating, levelling and the card screens. None of them exercises the free speed-up path. That path depends on the `config/driver.free.speedup/value` table, which the server and the client game each read. The tables given through `--tables` reach the server side. For the client to agree, I plan to load the same file and feed its `config` object into `DataAccessor.instance.configGetData().jsdInit`. That means parsing it with SimpleJson, so the test file needs that using directive. I mark 5001 as free at the first level; this is probably Jack's id, going by the comment I want to write. Starting the player with `--crystal 0` means any real charge would surface as the "Not enough diamonds" message, not pass silently.

The interesting moment is after the countdown has ticked, not straight after the level-up starts. A tick may recompute the speed-up price and drop the free state. The clock ticks every 500 ms, so I sleep a little longer than that before running a frame. Only then do I read the screen. This is a real wait, not a game-time advance, because the tick runs off the wall clock.

After that I want the test to pin down four results. The `freeText` label still reads "Free". Clicking `DriverLvUpIngBtn` raises no diamond error. The driver shows "LV 2". `DDLabel` still shows "0". Together these cover the label, the cost, the level gain and the untouched balance. Finally, I update the file's header comment to mention this case.